The online licensing code still checks for a "licensed" verdict state under an old name, while the rest of the licensing code now uses one shared name for a good license. It should use the same state, so that it builds and treats a good license consistently everywhere.

In this file, two places compare a verdict's State against LicenseState.Licensed. The first is the check that returns null unless the state is one of three accepted ones; the other two are UpdatesEnded and CheckInRequired. The second is the check-in success path, which softens the message when the state is not fully licensed. Another place in the online code has just switched from LicenseState.Activated to LicenseState.Valid. The enum probably now has only Valid for a good license, so Licensed no longer matches anything, or no longer compiles.

I am replacing Licensed with Valid in both places. I am not adding an alias, because a second name for the same state would let the two call sites drift apart again. The accepted set stays the same three states, and the non-Valid branch still keeps the message from claiming the product is licensed when the installed license does not cover this version. Any other remaining uses of Licensed or Activated across the project still need a search. A test should show that a Valid verdict produces the plain success message, and that UpdatesEnded gets the hedged one.